The CFM graph control's caret rectangle shoulder and markers background shoulder settings are fractional numbers, but they are really pixel margins around a drawn rectangle. Fractional values look odd in the designer and can blur drawing. The two settings should take whole numbers instead. The forms that host the graph need to keep compiling and keep their current value of 2.

Right now the container form's designer code sets CaretRectangleShoulder and MarkersBackgroundShoulder on cfmGraphCfm using the literal 2D. That matches properties declared as double. Both shoulders describe how far the caret highlight and the marker background reach past their lines. That is a pixel amount, so I'm changing the property type on the graph control to an integer type. With that change, a double literal would no longer convert implicitly, and this designer file would stop building.

Here the fix is simply to assign a plain 2. It keeps the same visual value and is what the designer would write again for an integer property. I prefer changing the property type at its source over adding casts in each caller. The drawing code in the control probably also needs a look: any arithmetic that mixed these shoulders with doubles may now round differently. Any other forms or designer files that set these properties need the same literal change. A test or visual check should confirm that the caret rectangle and the marker background still extend by two pixels, and that the form builds and loads in the designer.